Opening the task-completion user selection modal a second time with an outcome that has no next task still shows the assignee selector left from the earlier opening, the one found for the earlier outcome. The modal should show no assignee selection when the chosen outcome leads nowhere.

Open stores the task id, outcome id and save callback. When the outcome has a next task id, it loads that template through WorkflowDataService.GetWorkflowTaskTemplate and assigns it to _resultingTask. Nothing ever clears the field. So if one opening sets it and a later opening picks an outcome with no next task, the old template stays. The modal then renders a UserAssignmentSelector for a task that will never be created. I reset _resultingTask to null at the start of Open, next to the other per-opening fields. Every opening then starts clean, and only the lookup for the current outcome can fill it. I could add an else branch where nextTaskId is missing, but that misses the case where workflowTaskViewModel itself is null, so resetting up front covers every path.

A test should open the modal with an outcome that has a next step and see one UserAssignmentSelector. It should then reopen the same instance with an outcome that has none and see no selector.